The last-run date that the sentinel check stores on the key comes out in whatever layout the machine's culture uses for dates. The same cells are later read as a fixed yy/mm/dd layout, so on machines with other date formats a second run on the same day is handled wrongly. The stored date should have the same fixed layout regardless of culture.

Right now, after setting MainApplication.TDDate as yyyy/MM/dd, SentinelCheck writes cells 32 to 39 from index 2 of nowNew.Date.ToString(). Earlier, the same cells are read with year, month and day at positions 0, 3 and 6, so the round trip only works when the culture's short date happens to start with a four-digit year and use two-digit, separator-split fields. Under the invariant culture, for example, the string begins with the month, so the stored value no longer matches today's date when it is read back on a later run. TDDate already holds the exact yyyy/mm/dd text, so taking characters from index 2 of it gives yy/mm/dd for the eight cells. That reuses a value already computed and avoids a second format string that could drift from it. The comment also needs rewriting so it no longer says the layout depends on the date format.

The test should force CultureInfo.CurrentCulture to InvariantCulture and restore it afterwards. It should start from a key last used the day before with a counter of 3, and run the check twice, expecting success both times. It should then assert that key[24] is 2 after both runs and that cells 32 to 39, read back as text by a small helper, equal Day(0).